Two spots in SearchMap use single-letter locals: `d` for the saved move direction when restoring the player's state, and `g` for the custom scene object lookup in GetCustomGameObject. These names make the code harder to read. The locals should get descriptive names, with no change in behavior.

When the map restores, the code reads playerInfo.moveDirection into a local named `d`. If it is 0 or more, it replays the move through mInterface.Move with a cast to Direction and resets the stored value to -1. Otherwise it restores the highlight. In GetCustomGameObject, the match from mGameObjectListCustomScene.Find by name goes into `g`, and the method returns null or that entry's gameObject. Neither name says what the value is, so a reader has to trace each one back to where it is assigned.

I'm renaming them to moveDirection and customObject. moveDirection matches the field it copies and doesn't collide with any other local in that block. Both are plain locals, so nothing else in the project refers to them and no other file needs to change. I'm leaving the logic alone: the `0 <=` check, the reset to -1, and the null check all stay exactly as they are. Since behavior doesn't change, the existing tests should cover it. The one thing worth confirming is that the file still builds and that restoring in the middle of a move still replays it.